The menu test class covers only the earlier menu flows. Two player-facing paths have no coverage. The first is the GUI-button main menu: the settings dialog (resolution and volume sliders, Accept), Continue, New Game and Roam. The second is the level-complete flow: the loader's "Level N complete!" screen with the rate/share prompt and Continue, plus the next/menu buttons at the bottom of a finished level. These paths write progress to PlayerPrefs and choose the next scene, so a regression could silently lose a player's saved level or send them to the wrong scene. Both flows need regression tests.

I already have menu tests in this class, and the last one ends by checking that the intro scene loads. The other menu scripts are untested: guiB_start, guiB_continue, guiB_roam, the loader's completion screen and LCS_Buttons. They share the same harness, so each test can build a small scene, drive it with Host and M helpers, and then check PlayerPrefs, Screen, AudioListener and the loaded level. I'll add two facts named in the existing M-number style.

For the main menu I build the MenuScreen level on load. The four named buttons go in a row, and each button script gets a shared fade object, because the scripts wait for that fade before they switch scenes. currentLevel is set to 3 first so that Continue has somewhere to go. The settings pass clicks the first drawn slider at .6 and the second slider with the default position, then accepts. It asserts a width of 1024, a stored volume of 50 and a listener volume of .5. Those values depend on how the slider maps click position to a resolution index and a volume, so if they don't match I need to look at the script rather than adjust the numbers. Continue runs 2.1 seconds and should land on level 3. New Game is the interesting edge. At 1.9 seconds currentLevel must still be 3. Only after the fade finishes may it reset currentLevel to 1 and eggsRescued to 0, and eggsRescued is read with a default of -1 so a missing write shows up. Level index 1 must then be loaded. Roam should load some scene whose name starts with "Random". I check only the prefix because the exact scene is probably random.

For level complete, a Loader with currentLevel 5 and a gameLevels array of 19 entries runs for 9.9 seconds. The screen should show "Level 3 complete!" and "Please wait" but not yet Continue. I don't want to hard-code the level offset logic beyond what the message says. The test clicks the untitled button, which is the rate/share image. That should set promptedToRate to 1 and open exactly one URL. After a further .2 seconds Continue appears, and clicking it should load Act1_castletutorial.

The bottom-left buttons are GUITextures. I give LCS_next and LCS_menu pixel insets 200 apart and click the centre of each through Host.Click. Next should reload Act1_castletutorial. Menu should store currentLevel 4 and return to MenuScreen. The scene is restarted between the two clicks so the first load doesn't leave state behind.

No production code changes here. If a needed harness helper doesn't behave as the test assumes, that helper needs a look, for example M.Drawn with an index argument, Host.Drew or Host.OpenedUrls. The tests pin down timing boundaries around the 2-second fade, which PlayerPrefs writes happen and when, and the scenes chosen. That is the behaviour players would notice if it broke.